The generic XML serializer always writes the xsi and xsd namespace declarations on the root element. For Sears feeds such as the shipment feed, whose roots have no namespace, the caller adds its own namespace to the root. Those roots should therefore be written bare.

Right now the helper builds a plain XmlSerializer for T and calls Serialize(writer, value) into a Utf8StringWriter. With no namespaces argument, .NET adds xmlns:xsi and xmlns:xsd to the root. The Sears classes, such as shipmentfeed and purchaseorders, declare XmlRoot with only an element name. The Sears callers add their namespace to that root themselves, so the extra declarations get in the way of what they build. I want those roots to come out with no declarations.

I don't want to strip the declarations for every type, because other callers of this shared helper may rely on the current output. So I read T's XmlRootAttribute. Only when it exists and its Namespace is null or empty do I pass an XmlSerializerNamespaces holding the empty prefix mapping. Any other type gets an empty XmlSerializerNamespaces. That should behave like today's default, but I still need to confirm it. A type without XmlRoot, or whose XmlRoot has a namespace, should keep its current output. Tests should check that shipmentfeed serializes without xmlns:xsi or xmlns:xsd, and that a namespaced root is unchanged.